Importing an NF-e XML fails when the recipient block has no address element. Some valid invoices, for example ones issued to consumers or foreign recipients, carry a Dest with no EnderDest, and the import then throws a null reference exception while it creates or refreshes the recipient partner. Such invoices should import without error. The recipient should still be created or updated from the data that is present. Address fields and phone are left empty, the country falls back to Brazil as it already does for an empty cPais, and the city is left unset.

When importing the destination partner, the code reads many fields straight off dadosDestinatario.nf4.nfeInf.InfNFe.Dest.EnderDest: fone, cPais, cMun, xLgr, nro, xCpl, xBairro and CEP. It does this in two places. The first is the branch that creates a new partner p. The second is the branch that refreshes an existing parceiroDestinatario. Each access assumes EnderDest exists. When the XML omits the address group entirely, the deserializer probably leaves EnderDest null, and the first touch of .fone throws before anything is saved.

The cause is the missing null check on EnderDest. The fix I want is small. I'll use the null-conditional operator at each read so a missing address behaves like an address whose fields are all empty. The code already handles empty fields well. IsNullOrWhiteSpace on fone skips the phone block. IsNullOrEmpty on cPais leaves codPais at 0, and the existing fallback then sets idPais to 1058. Inside the phone block the later accesses can stay as they are, because the guard now returns false when EnderDest is null, so they only run when it exists. The same holds for the int.Parse of cPais under its guard.

cMun is the trickier case. It is parsed with int.Parse without a guard, and int.Parse(null) throws ArgumentNullException. So I'll coalesce to "0" before parsing. The lookup on modelo.cidade for codnacional 0 should then find nothing. In the create path that leaves p.idCidade unset. In the refresh path the existing else sets parceiroDestinatario.idCidade to null, which fits the comment about a missing city clearing it. This rests on no cidade row having codnacional 0; I should check that in the data. An alternative is to wrap the whole address section in one if (EnderDest != null) block. But that would change the refresh semantics: the comment says each address field is overwritten even when the XML leaves it empty, and skipping the block would keep stale address data. Using ?. per field keeps that overwrite-with-null behaviour and stays consistent with it.

Edge cases. An EnderDest that is present but has an empty cMun string still fails in int.Parse, because ?? only catches null, not "". That was true before and I'm leaving it alone. Dest itself being null is also outside this fix. The indIEDest parse in the refresh branch and the IE read don't touch EnderDest, so they are unaffected. The create branch doesn't show an else that clears idCidade, but for a new entity that doesn't matter.

Nothing outside this method should need changing. Other places that read EnderDest probably deserve a look for the same pattern, but they are separate. The issuer refresh mentioned in the comment may have a similar issue with its own address element, and that is worth checking later.

Tests should import an NF-e whose Dest has no EnderDest, once for a new recipient and once for an existing one. The import should not throw. The address fields and phone should end up null, idPais should be 1058 for a new partner, and an existing partner's idCidade and address fields should be cleared. A regression case with a full EnderDest should confirm the phone leading-zero stripping and the city lookup still behave as before.